The heat-meter factory for flying-start mass collection builds its class name and default config name from wrong character offsets in its namespace. Both come out as cut-off fragments of `MELSAVIA.Rig...`. They should be the namespace with the `MELSAVIA.Rig.` or `MELSAVIA.Rig.TestMethods.` prefix removed, so messages and config names are readable.

`ClassName` currently calls `Namespace.Substring(8)` and `DefaultConfig` calls `Namespace.Substring(20)`. The prefix `MELSAVIA.Rig.` is 13 characters and `MELSAVIA.Rig.TestMethods.` is 25. So `ClassName` comes out as ".Rig.TestMethods.FlyingStartMassCollection.HeatMeters". The default config name comes out as "hods.FlyingStartMassCollection.HeatMeters". The magic offsets do not match the prefix they are meant to skip. The other test-method factories carry the same two offsets, so they need the same fix.

I will take the offsets from the `Length` of the literal prefixes instead of writing 13 and 25. The code then shows what it strips and cannot drift from the text again. Using `LastIndexOf('.')` is not an option, because the names must keep their inner parts such as `FlyingStartMassCollection.HeatMeters`.

The visible names will change. Stored configs or lookups that match on the old broken names probably need a look. So do the comments elsewhere that still talk about "20 characters".

A test should check that `ClassName` is "TestMethods.FlyingStartMassCollection.HeatMeters". It should also check that the `DefaultConfig` name is "FlyingStartMassCollection.HeatMeters".